The rubber-band selection code in MultiWinMonitorViewModel stores the located "VItemsControl" in a local called `vii`. The name says nothing about what the variable holds, which makes the hit-testing and coordinate-transform logic harder to follow and review. Give it a descriptive name so the selection routine reads clearly. The selection behaviour itself must not change.

The selection handler takes the parent Grid of selectionCanvas and looks among its children for the ItemsControl named "VItemsControl". It keeps the result in `vii`, returns early if it is null, then calls UpdateLayout on it. It transforms the selection rectangle into that control's coordinate space and hit-tests within it. For each hit item view whose DataContext is a MachineMonitorItemViewModel, it transforms the item's bounds into the same space and checks them against the corrected rectangle. The terse name appears in every one of those steps, so a reader has to trace back to the lookup to know which visual is the reference frame.

I'm renaming it to `itemsControl`. That matches its type and role, and it does not clash with the other locals here: mainGrid, colTransform, correctedSelectionRect, rectGeometry, hitViewModels and itemView. It is purely a local rename, so every use must change together: the null check, UpdateLayout, both TransformToVisual calls and the HitTest root. Nothing outside the method should depend on it. No new tests are needed. Existing selection behaviour, meaning which items get selected for a given rectangle, should stay the same, and that is worth a quick manual check.